Installing a sigla cannot run today: the check for users still working on the sigla's data throws a "not implemented" error, so the installation stops there. What I want is this. Before installing, the installer finds out who is connected to the sigla. It tells the operator who those users are and lets them wait and retry, or give up. Once the sigla is free, nobody else should enter until the installation is over. Afterwards the sigla must be left free again. The local-versus-server decision for reading installed siglas should also follow the project's single definition of "this PC".

GistUserLocks_GetSet currently just throws NotImplementedException tagged "issue 5: Installation". Its neighbours in the installation chain (ClientInstaller.RunInstall, ServerInstaller.RunInstall, the multi-installer settings updates, the gnclient stop and restart) are being filled in at the same time, so this one has to work too, or every client install aborts. The convention I rely on is that each user working on a sigla leaves a .lck file in the sigla's root. InstalledInfos.SiglaRoot(p_GlobalData) gives me that root, so the check comes down to listing *.lck files there.

The loop reads the lock files and ignores the installer's own lock, which is named by the constant gistaller.lck. It logs the user names, taken from the file names without extension. If any remain, it shows a MsgBox listing them with Retry/Cancel; Cancel returns False and Retry reads the folder again. When the list is empty I write gistaller.lck with the machine name, which blocks new entries during the install. Then I return True. I call Directory.CreateDirectory on the root first, because a new sigla has no root yet and GetFiles would throw.

Skipping our own lock matters. If an earlier run died and left gistaller.lck behind, it must not count as a user, or retrying would never succeed. Writing the lock uses WriteAllText, which overwrites any stale one. The lock also needs releasing, so I'm adding ReleaseUserLocks, which deletes the file if it exists. Whoever runs the client install must call it when the install finishes, and probably also when it fails. I still need to check that ClientInstaller or the caller does so.

While I'm here, Get_ExistDirInstalledSigInfo repeats its own "local installer or machine name equals server" condition. I'm replacing that with InstalledInfos.IsThisPC so the rule lives in one place. I still need to confirm that IsThisPC matches the old condition. Tests should pin down several cases. An empty root returns True and leaves gistaller.lck. A root holding only a stale gistaller.lck also returns True. A root with another .lck prompts, and Cancel returns False with no installer lock written. ReleaseUserLocks removes the lock and does nothing when there is none.